The suite has no tests for what happens after a fight ends. I want coverage of tournament wins and losses, covering counters, unlocks, the win window and moving on to the next fight. Those tests have to press the human's on-screen fight buttons the way the fight tests already do, without copying the code that finds each button's screen position.

FightTests has a private static helper that finds player_1's ready ButtonDescript of a given ButtonType, takes the centre of its region and returns it as a draw-log position. Press and the block test use it. The new result tests need the same thing: in Win they step the human toward the enemy with the right button and punch with the huck button. Copying the lookup would mean two versions to keep in sync whenever the button-placement code changes, so I'd rather share the one that already works.

I'm making it internal so the other test class can call it as FightTests.ButtonAt. I'm renaming it too, because a bare Button(...) called from another class reads badly. Its callers in this file change with it. The body stays the same, so the fight tests should behave as before. The result tests themselves check that shared lookup, because pressing at the returned point has to move and attack.